The shared per-file hash cache in TeachingSourceHashes binds each read to the first caller's cancellation token. If that caller cancels, the cancelled task stays cached, and every later caller for that file gets a cancellation it never asked for. Each caller should be able to cancel only its own wait, without poisoning the cached result for others.

Right now ReadAsync uses GetOrAdd with a Lazy to make concurrent callers share one HashAsync per full path. The lambda closes over whatever token the first caller passed. So the hash runs under that one caller's token. If it is cancelled, the resulting cancelled task is stored in _files and returned forever, even to callers with live tokens. The doc comment already admits this. I could evict faulted or cancelled entries and retry. That adds races around removal and still lets one caller abort work others are waiting on. It is simpler to run the shared read with CancellationToken.None and have each caller wrap the cached task with WaitAsync(token). Then cancelling only abandons that caller's wait, and the underlying read finishes and stays cached.

The trade-off is that an abandoned read keeps running to completion. For a file hash that is acceptable. A task that finishes in a faulted state also stays cached, so any such failure sticks; that is unchanged and worth a separate look. The doc comment needs to change to describe the new per-caller behaviour. A test should start a read with a token, cancel it, then call again with a fresh token. It should check that the second call gets the hash and not a cancellation. It should also check that concurrent callers still share a single read.